The EWS contact wrapper no longer compiles. Its sensitivity property and its email, postal address and phone number accessors hand the project's own Ab enum values straight to the Exchange Web Services contact, and back again, but those are now separate enum types. The same build breaks in the EWS task wrapper and the Graph appointment wrapper. Contacts should build and sync exactly as before: the same sensitivity, email slot, address slot and phone slot on the Exchange side for each value the sync code uses. Nothing should be silently read from or written to the wrong field.

Today the contact wrapper's members take the abstraction's types and pass them to the EWS `Contact` unchanged. `Sensitivity` returns `contact.Sensitivity` and assigns `value` back. `EmailAddressesContains`, `EmailAddressesGetProperty` and `EmailAddressesSet` index `contact.EmailAddresses` with an `AbEmailAddressKey`. The physical address and phone number methods do the same with `AbPhysicalAddressKey` and `AbPhoneNumberKey`. That only works while the Ab types are the EWS types themselves, probably through aliases. Now they are distinct enums, and C# has no implicit conversion between two enum types, so every one of these spots fails to compile.

The smallest fix is an explicit cast at each boundary. `Sensitivity` goes through `(AbSensitivity)` on the way out and `(Sensitivity)` on the way in. Each key is cast to `EmailAddressKey`, `PhysicalAddressKey` or `PhoneNumberKey` before it reaches the EWS collection. A cast keeps the underlying number and ignores the names, so it is only correct if every Ab enum has the same members in the same order as its EWS counterpart. I still need to check that against the Ab definitions.

The Graph appointment wrapper shows why this matters. There, `ShowAs` cannot be cast, because Graph's `FreeBusyStatus` starts with Unknown and the values are shifted. It is matched by name with `Enum.TryParse` instead. I could use name matching everywhere, or switch tables, but that adds a string round trip or a lot of code to every key lookup. The casts read cleanly and cost nothing when the values line up, so I am using them wherever the Ab enum mirrors EWS, and I am keeping name matching for the one known mismatch.

There are a few edge cases. A value outside the EWS range would cast to an undefined EWS member, and EWS would probably reject it or misfile it, so I want the Ab enums to have no extra members. In `PhysicalAddressesGetProperty` and `PhysicalAddressesSetProperty`, a missing key is filled with a new `PhysicalAddressEntry` before it is read. That behaviour stays, but it now uses the cast key, so the entry has to be created and read under the same EWS key. The same casts are needed in the EWS task wrapper for `Sensitivity` and `Importance`, and in the Graph wrapper for `Sensitivity`, `Importance` and `MyResponseType`. Other callers that mixed Ab and EWS types probably need a look too.

Tests should pin down the mapping, not just the build. For each Ab enum, every member should cast to the EWS member with the same name. Writing each `AbEmailAddressKey`, `AbPhysicalAddressKey` and `AbPhoneNumberKey` through the wrapper should land in the matching EWS slot and read back unchanged. `Sensitivity` should round-trip for every member.